On the level-select (GuanKa) screen, three things go wrong. The per-level UI objects are not reset when a different level model is loaded, yet they are reset when the same model is shown again. The guide arrows pointing at the current level sometimes stay invisible after they are moved into place. Tapping can select something behind the nearest object. The screen should reset correctly when the model changes, always show the arrows once they are positioned, and pick the object nearest the camera.

In RefreshGuanKa, the "数据还原" block loops over mGuanKaUIObj to restore state, but it runs only when mLastGuanKaModelResourceName equals mGuanKaModelCfg.mGuanKaModel. That is backwards: the restore is needed when the model changes, and when it is unchanged it throws away valid state. Negating the condition is the fix. I will check the body to confirm it expects to run on a change. In both arrow branches, the normal path through mGuanKaViewPoint[curOpenGuanKaIndex - 1] and the path through ChapterGuanKaControl.mCurJianTouGuanKaID, mJianTouObj2 is reparented under a child of mGuanKaModelRootObj and its position is copied from mJianTouObj. Nothing switches either arrow on afterwards. If they were hidden earlier, probably in the else branches or in other code, they stay hidden. I will call SetActive(true) on both arrows right after they are positioned, so they only appear once they sit in the right place.

For picking, Physics.RaycastAll does not return hits in distance order, so the loop over raycastHitArray may act on a farther collider first. Sorting the array by distance before the loop is the smallest change. It keeps the existing layer mask and the loop as they are, and it is simpler than switching to a single Raycast, which would lose the ability to skip hits that don't qualify. A test should check that switching models resets the UI objects, that reselecting the same model does not, that the arrows are visible after either positioning path, and that overlapping colliders resolve to the nearest one.